At startup the first gate reset runs in the background, but the main loop timer and the gate reset timer start right away. So polling and the periodic reset can begin before that first reset has finished, and act on gates that are not yet in a known state. The timers should start only once the initial reset is done. The start call should still return without waiting for the reset's service calls. A failure during this background startup should be logged, not lost.

Right now, after creating `cyvadexClient`, the start path queues `GateReset()` on the thread pool and then starts `_timer` and `_gateResetTimer` at once on the calling thread. Nothing orders the two, so the first ticks of the main loop or the reset timer can overlap the first reset. I want to keep the reset off the starting thread, because that is why it was queued. So I move both `Start()` calls into the same pool work item, after `GateReset()` returns. Awaiting the reset on the starting thread would also give the right order, but it would bring back the wait that the pool thread was meant to avoid.

Once the timer starts live on a pool thread, an exception there no longer reaches the outer catch of the start method. An unhandled exception on a pool thread would probably end the process. So I wrap the work item in its own try/catch that calls `Log(ex.ToString())`. A test should check that neither timer has started while `GateReset` is still running, that both start after it returns, and that a throwing reset is logged. Separately, the comments on `_backgroundGateObjects` and in the completion handler say the handler removes entries the worker "ran". It really removes the entries the worker took off the list, whether or not they were reported. I reword both comments to say "took".